In a mixed battle, once this client has applied a status and the server has echoed it back, any later server-sent add of that same status still credits this client's original attacker and damage parameters. The unit that actually applied it should be credited each time, so damage and kills go to the right unit.

When a server status add arrives, the code looks up the attacker by iRoleID. If m_PreStatuses has an entry for iStatusID, it then overrides that attacker and the DamageParas with the ones this client saved when it sent the status itself. The entry is never cleared afterwards. So after our own add has been echoed once, every later add of the same status ID, even one started by another unit, is still attributed to our saved attacker. The saved data is only meant to match the echo of our own send.

The fix is to remove the entry as soon as it has been used, in the same branch that reads it. That way the next add falls back to the ID lookup. I should still check whether anything else reads m_PreStatuses after this point and expects the entry to still be there.

A test should cover this sequence: role 1 applies a damage status to role 5, the server echoes it with attacker 1, then the server adds it again with attacker 6. The status on role 5 should then hold role 6 as its Attacker.